Choosing the throwing game from this screen always takes 5 brass and starts the minigame, even if the player has less than 5 brass. The minigame should only start when the player can afford it. Otherwise the player should get a short error saying they don't have enough brass.

Today the throwing-game case sets its action to close the root UI, call ChangeBrass(-5), and then call PlayMinigame, with no check first. A comment says the cost is a fixed 5, which matches the label built from StringCache.Get(5). A player with fewer than 5 brass can still play, and their balance probably goes negative or gets clamped, depending on how ChangeBrass works. That needs a look. I'll keep closing the root first in every case, then compare BrassCount against 5. If the player is short, I show a ConciseError banner through ScreenBannerManager.SetupTextToDisplay with the NOT_ENOUGH_BRASS_ERROR text and return without charging or launching anything.

I check inside the action rather than hiding or disabling the button. That way the cost and the check sit together in one closure, and the balance is read at click time, not when the screen is built. The NOT_ENOUGH_BRASS_ERROR key has to exist in the text tables. That still needs checking. A test should cover three balances: 4 brass means no deduction, no minigame, and a banner; exactly 5 brass means the player is charged down to 0 and the game starts; above 5 behaves as before.